When the organization lookup returns nothing for the selected organization and tenant, or returns one with no name, sequence number generation in SequenceNumberService throws a NullReferenceException. It should keep working in that case, with an empty or missing organization name instead of a crash.

Both private helpers in SequenceNumberService call OrganizationClient.GetOrganizationById with the selected organization and tenant from RuntimeContext.Security. They then read org.Name straight away. The first keeps at most the first 7 characters and trims trailing spaces. The second returns the full name. If the client returns null, both helpers throw, and if the organization's Name is null, the first helper throws. That takes down the whole sequence number request, even when the mask may not use the organization at all.

For the short form, I make a null org or null name fall back to string.Empty. That way TrimEnd still works, and callers that concatenate get an empty segment instead of a crash. The full-name helper simply returns org?.Name, so callers still need a look to see whether they handle null. I am not throwing a descriptive exception instead, because the aim is for generation to go on.

Tests should cover four cases: a null org and a null Name both give an empty short form; a name longer than 7 characters is cut and trimmed; and a name of 7 characters or fewer is returned trimmed.